A rectangular floor entered with two board clicks is drawn wrongly on the redraw. Its fill and outline do not follow the room, because the edges are stored left, right, bottom, top rather than in order around the shape. When the room has no name, the area label also drifts away from the shape. The floor should be filled and outlined along all four edges, with the area shown in its middle, however the edges were written. Floor plans should look like what was entered.

Today `YukaTen` finds the first row of a floor group (same kind, number and storey in columns 0, 9 and 8). It then takes the start point, columns 1 and 2, of every row in the group in row order. That only works if the rows happen to run head to tail around the perimeter. Two-click rectangles are written left, right, bottom, top. For the test room that gives (0,0), (8000,0), (0,0), (0,6000), a folded polygon. The bounding box, and so the area figure, still comes out right, but the fill and outline are wrong.

I'll follow the perimeter instead. I seed the first two points with both ends of row i. Then I look for an unused row of the same group with either end on the current last point, and append its other end. After each match I restart the scan from i + 1, because the next edge may sit earlier in the rows. The walk stops when an edge leads back to the first point. A `Tukatta` flag per row keeps an edge from being used twice. Matching on both ends matters because an edge may be written in either direction. I read the values through `Val`, where the old code took the raw cells. If the chain never closes, I return the points gathered so far rather than fail. The walk stops once n reaches 20, which keeps the old `n <= 20` limit; both can write a 21st point.

The area label comes elsewhere. With an empty room name the text starts with an empty line, which probably throws off the measured height on Mono. So I drop that line when there is no name. The test should build the bare two-click room with no name. It should check that the fill shows inside and not outside, that the outline colour lies on all four edge midpoints, that a blue label sits near the centre, and that the 2F view leaves the room out.